This GUI file no longer compiles against the rest of the project. The in-app entries type is not resolved correctly inside the Game.Gui namespace, and the catalog loader call passes an option that no longer fits. It needs to build again while behaving as before.

In the money bonus path I declare the local as Content.InappsEntries. The next lines already reach for global::Content.ContentMap.Inapps. Inside namespace Game.Gui, a bare "Content" probably now binds to some other Content symbol nearer to Game before it reaches the root Content namespace, so the type lookup fails or becomes ambiguous. I'll qualify it with global:: to match the line below it, rather than add a using alias. The lookup itself stays the same: for MoneyType.GAME it is still the FirstOrDefault on id 26.

In the texture loading, I call _loader.Add with the named argument checkInitLocalRepository: true. CatalogLoader's Add probably no longer takes that parameter, so I'll drop it and keep the two null arguments. I still need to check Add's current signature and whether the local-repository check now happens by default or is gone. If it is gone, textures may load in a different way. A test should cover two things: the bonus window still picks inapp 26 for game money, and the texture still loads through the catalog loader.